The canned-buff test only checks that using a can shows the buff icon and records the buff. It never checks the countdown label or that the buff goes away once its time runs out. I want the test to cover the whole buff lifetime, so that expiry bugs get caught.

Right now the test uses a can and then checks three things. The can list in CanUIManager.ShareInstance is empty, Db.MDyCanBuffDB holds a buff of type 0 with the can's st_id, and the "CanBuff/icon" sprite is named "canned" plus that id. Nothing looks at the "CanBuff/time" label, and nothing confirms that the buff ever ends. I want to check that the label reads as a timer, with only digits and colons, and then let the buff run out.

Waiting in real time would make the test far too slow, so I set Time.timeScale to 100 and call EngineHost.Frame() in a loop. The loop stops as soon as GameObject.Find("CanBuff") returns null, with a cap of 3000 frames so it cannot hang. After that I set timeScale back to 1, because other tests probably depend on it. Then I assert that the CanBuff object is gone and that GetDyCanBuffByType(0) returns null. This covers both the UI and the stored buff, not just one of them. Whether 3000 frames at 100x is enough for the buff's duration still needs a look.